When I quit with unsaved images, the program asks whether to save each one. If I answer Yes for an image that has never been saved, the Save As dialog opens. If I cancel that dialog, the program still closes and the image is lost. Cancelling Save As should keep the program open, just as answering Cancel to the save question does.

On exit, FrmMain loops over the open image forms and asks about each one whose image changed. Cancel sets Result to False and leaves the loop, so shutdown stops. Yes calls SaveImage and goes on to the next image. For an image with no file path, SaveImage probably opens Save As. If the user cancels it, nothing is written, but the loop carries on as if the save had happened, and the program ends with unsaved work. The loop gets no signal that the save did not happen. Rather than make SaveImage return a status, which would touch its other callers, I check afterwards: if mFrmImage.CtlPPPImager1.ImageChangedSinceLastSave is still true, the save did not happen. I then set Result to False and exit the loop, the same as the Cancel branch. This should also cover a save that fails for another reason and leaves the flag set.

The test needs two changed images. One is opened from a real file and made negative. The other is a new untitled blank image, also made negative. A first exit answered with Cancel must mention the file's name as modified and leave the form alive. A second exit that answers Yes must include a prompt for "Untitled has been modified". Cancelling its Save As must keep the form alive, and the file on disk must now hold cyan at a sample pixel, the negative of red. Finally, with all images closed, confirming exit disposes the form and the program ends.